In the comments save objects, comparing a text element's Value against another throws when this side's Value was never set, instead of giving a plain answer. Two unset values should count as equal, and an unset value should differ from a set one. That way comment equality checks work for every comment.

Right now Equals on T calls _value.Equals(OtherT.Value). If _value is null, that is a null reference, and the surrounding try/catch takes the exception path instead of returning false. The existing comment already admits this. A comment run with text that has a space attribute but no value is probably enough to trigger it. Run and Text equality are being fixed alongside, and they call down into this comparison, so it has to be reliable.

Static string.Equals(_value, OtherT.Value) treats two nulls as equal and null against a string as unequal, with no exception. I'm using it rather than adding a null guard before the instance call, since it is one expression and keeps the intent clear. The _space comparison still calls an instance Equals; whether _space can be null needs a look. A test should compare two T objects with no Value and expect true, and one unset against a set Value and expect false.